In the recommended-store popup, the countdown refresh and the time-limit header apply to items of the pay-with-money type and not to time-limited offers. The result is that time-limited offers show no remaining time, while money purchases show a timer they should not have. Only time-limited items should show the countdown and header.

There are two places in this popup that branch on RecommendStoreControl.TYPE. The first is the loop over RecommendStoreControl.DisplayList that works out the remaining span as DisplayTerm.EndAt minus now. The second is the switch that sets param.isTimeLimit and the timeLimitHeader string (under the comment for time-limited products). Both of them test TYPE.BUY_WITH_MONEY. That value describes how an item is paid for, not whether it expires, so the comment and the enum value disagree. Other files in this change rename enum members, so the TYPE enum probably has a dedicated TIME_LIMIT member. I still need to confirm that in RecommendStoreControl.

The fix is to compare against TYPE.TIME_LIMIT in both places and keep them matched. If only one is changed, the timer would tick for items that have no header, or the reverse. I also need to check whether any other place keys time-limit behaviour on BUY_WITH_MONEY. A test should confirm three things: a TIME_LIMIT item gets isTimeLimit and the header, a BUY_WITH_MONEY item gets neither, and the countdown span is computed only for TIME_LIMIT entries.